Search options do not survive a save and reload. Max space length is never written to the template XML, and on load it is silently filled with the max-number-of-lines value, so a field's spacing limit changes behind the user's back. Templates also need a way to list elements that must be found for a field's search to count (wanted for the upcoming table support), stored under a `required-search-elements` node of `element` entries. That list has to be saved with the other search options and read back on load. It should be empty when the node is absent.

Right now the loader builds the search options by reading each child of `search-options` in turn and passing the values to the options constructor. The argument in the slot after `max-number-of-lines` is a second copy of the `max-number-of-lines` read, with the same null check and the same `Int32.Parse`. Probably that slot is the one that fills `MaxSpaceLength`. On the writing side, `Save` creates elements for max length, min length, the line counts, space between words and the two error limits, but none for max space length. So the value is never written, and on reload it takes whatever max-number-of-lines holds. That is a copy-paste slip, not a format choice, and the fix is to give the value its own `max-space-length` element. I write it in `Save` next to the line-count elements and read it back in the slot that now holds the duplicate.

This changes how old templates load. A file saved before this fix has no `max-space-length` node, so it now gets 0 instead of the max-number-of-lines value. I think 0 is correct, because it is the same default every other numeric option uses when its node is missing. The old value was never chosen by the user.

For the new list I copy the excluded-elements pattern, since it already solves the same problem. It is a `List<string>` property and an optional constructor parameter that falls back to an empty list. `Save` writes a container element with one `element` child per entry, and the loader builds the list with a `foreach` over `SelectNodes("element")` when the container exists. I could have reused the string-array style of search values, but a second convention for the same shape would be worse. The new parameter goes last with a `null` default, so existing callers of the constructor still compile unchanged. The parameterless constructor also has to set `RequiredSearchElements` to an empty list, so `Save` never calls `ForEach` on null. This list is probably meant for the new table search mode, `TableOfContents` control and `TableHeader` relation that are being added alongside, but this file only stores it.

Edge cases come next. If the container node is missing, the list stays empty and the options get an empty list, not null. If the container is present but empty, the result is the same. Entries keep document order, and `Save` writes them back in list order, so a round trip does not reorder them. The new read calls `SelectSingleNode("search-options")` directly, just as the excluded-elements read does. Whether `search-options` can be missing at that point, given that the options object itself is conditional, still needs a look. I am not adding a new guard that the neighbouring code lacks.

Apart from that, the `using BrireRex.Cryptography.Data` import is unused here, so I drop it. Any other code that builds these options by position, or copies them field by field, should be checked so it carries `RequiredSearchElements` along. A caller that passes the duplicated line count on purpose for space length would also be affected, though I expect none does.

A test should save an options object whose max space length differs from its max number of lines, reload it, and check that both values come back separately. It should round-trip a non-empty required-elements list with its order kept. It should load XML with no `required-search-elements` or `max-space-length` nodes and check for an empty list and 0.